The wish list fabric export leaves out each fabric's rating. The rating ID is already read from each row, but the exported line goes straight from the pre-cut to the wish list name, so anyone opening the file cannot see how they rated their fabrics. The export should include the rating as a readable name, not a number, in its own column between PRECUT and LIST. It should be cleaned for display the same way the other text columns are, so the file stays consistent with the rest of the wish list data.

In the wish list fabric loop, each found row gives the manufacturer, line, fabric, amount, measurement name, pre-cut name, rating ID, wish list ID and name, description and last-updated value. For rows where `myWishListFabricIsDeleted` is false, these are joined into `fileText` with `delimiter` in the order given by the comment: MANUFACTURER, LINE, FABRIC, AMOUNT, MEASUREMENT, PRECUT, LIST, DESCRIPTION, LASTUPDATED. `myWishListFabricRatingID` is converted but never written, so the rating is lost from the export.

The row offers no rating name field the way it does `FIELD_PRECUTNAME` or `FIELD_MYWISHLISTLISTNAME`. So I turn the ID into a name with `GetRatingName(myWishListFabricRatingID)`. I still need to confirm that helper exists and is reachable from this controller, and I should check what it returns for an ID of zero or an unknown rating. An empty string is fine there, but an exception would break the whole export. I pass the result through `commonFormatFunctions.FormatStringForDisplay` and then `replaceSpecialCharacters`, the same as the other name columns. That way a rating name containing the delimiter or odd characters cannot shift the columns. Writing the raw ID would be simpler, but it would be meaningless to a reader, and the neighbouring columns already write names rather than IDs.

The new column goes right after PRECUT and before LIST, and I update the comment to match, so the documented order stays true. Inserting a column in the middle moves every later field. If a header row is written for this export somewhere else, it needs RATING in the same position. Any importer or consumer that reads these files by position also needs a look. Deleted rows are still skipped, and the last field still has no trailing delimiter.

A test should export a wish list with a fabric that has a known rating. It should assert that the rating name sits between the pre-cut and wish list name columns, and that each line has one more field than before. A second case should cover a fabric with no rating or an unknown one, to pin down what that column holds then.